The gas strike code borrows named constants for values that have nothing to do with what those names mean. The shell body's height and the glow light's height both read the sink duration constant. The roll-out jitter, the speed lower bound and a per-puff parameter all read the shell size constant. The numbers happen to line up today, but tuning how long the shell sinks or how big it is would quietly change the body shape, the light placement and the gas spread. Each value should stand on its own, with the current visuals unchanged.

Right now the shell body piece gets its Y scale from SinkFor. A comment says that reuses the sink duration value of 1.5 as a height. The _glow point light is placed at a height of SinkFor too. In the air-burst loop over Roll, ShellSize plays three parts. It is the random jitter fraction added to each angle step. It is the lower bound of the Random.Range speed multiplier, with 0.95 as the upper bound. It is also the fifth argument to _gas.Add. The comment there calls it a jitter fraction and speed bound, not a size, so ShellSize is probably 0.7. The same constant also scales _shell, which is its real job.

The root problem is coupling by coincidence. SinkFor is a duration and ShellSize is a scale. Neither has any meaning as a body height, a light height, an angle jitter or a speed fraction. The comments admit this, but a comment doesn't stop someone from retuning SinkFor or ShellSize and moving five unrelated things at once. Two other files in this set make the same kind of fix: SmokeEvery goes back to 0.12 in one fade-in, and EmberEvery goes back to 0.1 in one tip lift. I'll follow the same approach for consistency.

One alternative is to add new named constants such as BodyHeight or GasJitter. That would make sense if the values were shared. But 1.5 is used twice and 0.7 three times within the same loop, and the neighbouring Piece and Random.Range calls already use plain literals like 0.42f, 0.1f and 0.95f. Inline literals of 1.5f and 0.7f match that style. I'll also delete the two comments, since they only existed to explain the borrowing. I'm keeping the ShellSize use in _shell.localScale, which is its real meaning. SinkFor presumably keeps its real use in the sink timing elsewhere in the file.

The literal values have to equal the constants exactly, or the visuals will shift. I need to confirm that SinkFor is 1.5f and ShellSize is 0.7f at their declarations before swapping them in. The Random.Range(0.7f, 0.95f) bounds keep min below max, as before. Any test should check that the body scale, the glow height and the gas angle jitter, speed multiplier and fifth Add argument stay the same. It should also check that changing SinkFor or ShellSize no longer affects any of those values, apart from the shell's overall scale.